SharePoint version checks throughout the admin pages compare the result of SPACompatible.VersionNumber() or VersionCompatible.VersionNumber against bare integers such as 12, 14 and 15. Readers have to remember which SharePoint release each number stands for, and a typo in one of these checks is easy to miss. The version gates should instead be written against the named SharePoint versions that the version accessors now work with. The page behaviour on each SharePoint release must stay exactly as it is today.

Today this page gates several things on raw numbers. ContentDBInitialUI shows phInitialTemplate when the version is below 14. The site template lookup checks chkTemplate1 at 14 or above. The browse settings hide phInitialsiteTemp at 14 or above. The migration path reads claims settings only below 15, and it sets IncludeWebWorkflowAssociations only above 12, because 2007 has only web-wide workflows. The same magic numbers recur in the user controls, the site-modify code and the menu logic. Now that the version accessors are to be compared against SPVersion values, every literal comparison has to be rewritten or it probably stops compiling.

My plan is to keep every operator exactly as it is (<, >=, >, ==) and change only the right-hand side, from 12, 14 and 15 to SPVersion.SPV12, SPV14 and SPV15. I won't turn the checks into helpers like "is 2010 or later". That would touch the meaning of each condition, and the point here is a faithful substitution. Files that lack a using for the namespace get the fully qualified Belvovan.SPAccessCore.SPVersion. I'll also need to look through the rest of the project for any other remaining integer comparisons against either accessor.

The risky cases are the boundaries. Strict > 12 and < 15 must keep excluding the boundary release, and == 14 or == 15 must still match only that release. This only holds if the enum values are ordered the same way as the integers they replace, which I should confirm. A test should pin down, for each version, that the visibility and workflow flags come out the same as they do now, especially at exactly 12, 14 and 15.